The MicroPDF417 encoder's base-928 conversion, codeword placement and error-correction routines use local names that say nothing about their role. Examples are `manipulation`, `result2`, `ib`, `reg2ArrIndex`, `machineRadixTNLen`, `tNStrLen`, `mulCount`, `addCount`, `tp` and `te`. Reading or reviewing this arithmetic means re-deriving what each variable holds every time. The wanted outcome is a rename to descriptive names that state what each value is: bit position, chunk length, digit count, target index, error-correction versus data index, and the feedback term. Behaviour and output must stay exactly the same.

The conversion routine walks the bit array `bStr` in chunks of at most 69 bits. For each chunk it writes `chunkLength / 10 + 1` base-928 digits into a 7-slot window of the target array. It zeroes those slots, then adds the low digits of the precomputed `base928Powers[j]` for every set bit, counting from the chunk's last bit. It then propagates carries from the least significant digit upward. It returns the running total of digits written, and the caller copies that many entries out of the oversized buffer. The logic is compact, but the names hide it. `ib` is the bit cursor, `dataCountArrIndex` is a length rather than an index, `reg2ArrIndex` is the output window start, and `machineRadixTNLen` is the digit count for the chunk. The method name `manipulation` says nothing at all.

I am going to rename, not restructure. It is tempting to tidy further, for example by dropping the odd `count`-seeded initialisations or the split `j = 0; for (; ...)` loops. But those rewrites carry a small risk of changing behaviour for no real gain, and the goal is readability of the existing algorithm. I will call the method `convertChunks` and replace its vague comment with one stating that it returns how many digits it wrote. The locals become `bitIndex`, `chunkLength`, `targetIndex`, `digitCount` and `totalDigits`. In the caller, `resultValue` and `result2` become `digitTotal` and `digits`. The existing comment about adding only the low digits of each power also names the old variable, so it needs to say `digitCount` too.

The placement routine fills the symbol from the bottom-right corner. It takes error-correction codewords first, while a counter stays below `errorCorrectOut[ver]`, and then data codewords from `codewordSeqCopy`. `mulCount` and `addCount` read like arithmetic tallies, but they are read cursors into those two arrays, so `ecIndex` and `dataIndex` fit. In the error-correction generator, `tp` is the feedback value of the polynomial division. That value is the current data word plus the top of the register, mod `BaseConv`. `te` is the negated product term added into each register stage, so `feedback` and `term` describe them.

The edge cases are all about not disturbing anything. The last chunk may be shorter than 69 bits, giving fewer than 7 digits when it is under 60 bits. The window still advances by 7, and the returned total counts only real digits. That is why the caller's copy works, and it has to stay intact. The `i + 7 - digitCount` offset into the power table must keep the same arithmetic. The compound assignment `totalDigits += digitCount = ...` also has to keep its order. In placement, the conditions stay a strict `<` against the same bounds.

The other edits are in the same spirit. A validator's `SYMBOLLEN` becomes `SUPPLEMENTLEN` because it is the five-digit supplement length. The GB18030 helper's `qrstr` and `input` parameters become `values` and `sink`. Every method touched here is private or internal, and I still need to check that nothing else calls `manipulation` by name before renaming it.

Since behaviour must not change, the test to rely on is a golden-output comparison. It should encode several inputs: bit lengths below 69, exactly 69, just over a multiple of 69, and ones with all bits set to exercise carries. It should check that the base-928 digits, the placed codeword matrix and the error-correction codewords match what the encoder produced before the rename.